Several identifiers in the game scripts are misspelled: the shared random helper's method, a message field, the daily-task generator and a PK success tuning value. The misspellings make the code harder to search and read, so they should use the correct spellings everywhere.

The random-number helper on TrueRandom is named GetRanom. It returns a value that is at least 0 and below the argument passed in. In AllAward it drives two draws: whether an award drops, and which award ID is picked from MainLoad.AwardRange. Other scripts call it the same way. Since the misspelling sits on a public static method, I rename the declaration and update every call site in the same pass, or the project stops compiling. That covers GameUI, PerMessage, DataCode, AllSkillShow, FormulaData and the AllAward calls.

While renaming, I also fix the related misspellings: MessgageText in PerMessage, TaskCreat in FormulaData and its callers, and RandPKSucessInit on MainLoad, which probably gets renamed in its own declaration too. A simple rename is better than adding an alias, because an alias would keep the old name alive. Behaviour must not change. The only check needed is a clean build, plus confirming that no reflection or SendMessage string refers to the old names; that still needs a look.